Building a file-system path expression context, and several serialization context members, depend on unchecked runtime casts to a richer context interface. A context that lacks that interface fails with an invalid-cast exception at runtime. The type system should guarantee that these members exist.

GetFileSystemPathExpressionContext takes an ITransformationContext. It reads ExpressionProcessor directly, but it casts the same object to ITransformationExpressionContext twice to reach TypesManager.Manager and GlobalContexts.Contexts. The comment above it says so openly: the casts assume the context also implements that interface. Nothing enforces this assumption. A context that lacks the interface compiles fine and then throws when the path expression is set up. The serialization context has the same problem: TypesManager, GetInputMember, GetInputMemberSerializationName and CreateDefaultValue all cast ParentContext to IInputJsonSerializationContext.

I could add a type check with a clearer error, but that still fails only at runtime. Instead, I am changing the declared types so that ITransformationContext, and the type of ParentContext, expose these members directly. Then every call site just reads the property. Implementers of those interfaces elsewhere probably need the new members added, so I have to check each one to see that it compiles. The explanatory comment above the method probably needs a look afterwards as well. A test should build a transformation context and confirm that the returned InitializeExpressionContext carries the context's type manager and global contexts, with "Origin" and "entity".